Dimension types are spelled several ways for the same idea across the codebase (Normal versus StandardDimension, Measure versus MeasuresDimension versus MeasuresHierarchy, Time for dates). This invites wrong comparisons. We want one consistent set of names used everywhere, with each check behaving as it does today.

In the drilldown controller, a grid dashboard element builds its caption from two parts. One is the cube description. The other is a comma-joined list of member strings for the filter-axis dimensions whose DimensionType is Normal. The caption then reads "members: cube", or just the cube description when no normal slicer is present. Other places test the same concept under different names, such as StandardDimension in the Lordanor date converter. The measures dimension has three spellings of its own. Since the enum is being consolidated to Standard, Date and Measures, Normal probably stops existing, and this filter must compare against Standard.

I'd rather switch every caller than keep the old names as aliases, because aliases would preserve the ambiguity this cleanup is meant to remove. One edge case needs checking. If Normal and StandardDimension ever held different underlying values, then switching to Standard could change which slicers qualify here. A test should pin the caption: a grid with a standard slicer gives "members: cube", while a grid whose filters hold only measures or date dimensions gives just the cube description.